The entity classes in the GarmeVio namespace, such as dev, Contato_aluno, Documento and Curso, are built on the old Entity Framework types in System.Data.Objects.DataClasses, which ship with the .NET Framework's System.Data.Entity. The project now needs to build against the Entity Framework 6 package, where those types live in a different namespace. As things stand the entities do not line up with the EF6 runtime, so the model classes and the context cannot work together. The wanted outcome is that every entity class compiles against EF6, with the same properties, keys, nullability and change-notification behaviour as before.

The dev class is an EntityObject-style entity with fully qualified references. It carries an EdmEntityTypeAttribute with NamespaceName "fapModel" and Name "dev". Id is marked as the key with EntityKeyProperty=true and IsNullable=false. The string properties Nome, Matrícula, CPF, Endereco, Bairro, Municipio, UF, CEP, Telefone1, Telefone2, email, Identdebito, Tipodebito, Status, Curso and Turno are nullable. So are Datavenc and DT_CARGA, both nullable DateTime, and BRL, a nullable Double. Each setter calls the partial On…Changing hook and ReportPropertyChanging. It then assigns through StructuralObject.SetValidValue, passing true as the second argument for strings, and finishes with ReportPropertyChanged and the On…Changed hook. Every one of those framework references is written as global::System.Data.Objects.DataClasses.

That namespace is where EF used to sit inside the .NET Framework. EF6 moved the ObjectContext-era types, namely EntityObject, StructuralObject, EdmEntityTypeAttribute and EdmScalarPropertyAttribute, into System.Data.Entity.Core.Objects.DataClasses. Because every reference is written with global::, a using alias cannot redirect them. Each qualified name has to change.

The least invasive fix is to change the namespace prefix and nothing else. The class shape stays as it is: it keeps EntityObject as its base, keeps the partial hooks, and keeps the attribute arguments. An alternative would be to move to POCO entities with a DbContext, but that would rewrite the model layer and every caller. The context these entities plug into is probably also ObjectContext-based and needs a look. The prefix change keeps the EDM mapping identical, including NamespaceName "fapModel", the type names, the key flags and the IsNullable values. The SetValidValue overloads keep the same signatures in EF6, so the true argument on string setters still means the value may be null.

There are some edge cases. Matrícula contains a non-ASCII character, so the file encoding must be preserved when the file is edited. The key property Id has an extra nesting level in its setter, probably a guard on whether the value actually changed, and that logic should stay exactly as it is. Parts of the file beyond these properties may also reference the old namespace, so I will search the whole file for System.Data.Objects rather than trust only the property blocks.

The same edit applies to Contato_aluno, Documento, Curso and the remaining generated entities. The EF6 package has to be referenced and the old System.Data.Entity assembly reference dropped, so that both type sets are not loaded. The context class needs the same namespace update, for example for ObjectContext, ObjectSet and EntityKey, which in EF6 also sit under System.Data.Entity.Core. Connection-string metadata and any T4 template that regenerates these files probably need updating too. If the template is not updated, a regeneration would bring the old names back.

A test should load the context against the fapModel metadata and materialise a dev. It should check that Id is recognised as the entity key, that setting Nome to null is accepted, and that assigning a property raises PropertyChanging and PropertyChanged for the right name. A compile-only check that no System.Data.Objects.DataClasses reference remains in the project is also worthwhile.